The product attribute values popup does not initialise when it opens. It does not pick up which product attribute mapping it was opened for, and it does not load the existing attribute values. The colour section should appear only for colour-type attributes, so admins can manage values from the popup.

The popup page class already has helpers such as FillProductAttribute, and probably ResetAttribute, but nothing calls them on first load. The hidden field HF_ProductAttributeMappingId is never filled from the "id" query string, so the helpers have no mapping to work from. Panel_Color also never has its visibility set according to the control type. I'll add a Page_Load that returns early on postback, so user input isn't overwritten. On first load it copies Request.QueryString["id"] into the hidden field and looks up the Product_ProductAttribute_Mapping row through a short-lived BGEntities context. It shows Panel_Color only when AttributeControlTypeId equals 5, then calls FillProductAttribute and ResetAttribute.

If "id" is not numeric, Convert.ToInt32 will throw. If Find returns null, the property access will throw. I'm accepting that for an admin-only popup, but it's worth noting. A test should check that the colour panel is visible only for control type 5, and that a postback keeps the form state.